In the IEC 62056-21 programming-mode read, write and execute requests, the item string is meant to be trimmed before it goes into the frame. In practice it is not, so a caller who passes something like " 1.8.0()" or " 32.7.0(231.0*V)" with leading whitespace sends that whitespace to the meter inside the STX…ETX data. The request frame should carry the trimmed item, so that such calls produce the same frame as the untrimmed-whitespace form and the meter accepts them.

In the three request builders (R, W and E), the code cuts the item string at a parenthesis. The read path cuts at '(' and appends "()". The write and execute paths keep everything through the first ')'. Each then calls pstr.Trim() and throws the result away. Strings are immutable, so Trim returns a new string and leaves pstr as it was. The whitespace therefore goes into the formatted frame, and the BCC is computed over it. The fix is to assign the result back, pstr = pstr.Trim(), in all three places. The order stays the same: trim after the Substring and before the string.Format and bcc call, so the checksum covers exactly what is sent.

Only the ends are trimmed. Whitespace inside the item is left alone, and the Substring behaviour noted in the comments does not change. A missing '(' still makes Substring throw on read. A missing ')' still gives an empty item on write and execute. The tests should send items with a leading space to ProgRead and ProgWrite. They should then check that reading back with the plain item name returns the expected value, which proves the meter saw the trimmed form.